A sheet's billing status can come out wrong because billed or compensated total rows are counted as billed items, while the item count leaves total rows out. Only real, non-total items should count on both sides, so that "Faturado" reflects actual line items.

Right now `qtItens` counts only items where `IsTotal` is false. `qtFaturados`, though, counts every item whose `Situacao` is "Faturado" or "Compensado", and that includes total rows. So the two numbers measure different sets. A billed total row inflates `qtFaturados`, and the comparison with `qtItens` can say a sheet is fully billed when a real item is still pending. The comment even notes this mismatch. The fix is to apply the same `!i.IsTotal` filter inside the `qtFaturados` predicate. I'd rather do that than add total rows back into `qtItens`, because the existing rule is that sheets with only total rows never become "Faturado", and that rule depends on `qtItens` excluding them. I'll also update the comment to match.

Edge cases: with only total rows, both counts are zero and the sheet falls through to the other rules as before. Tests should pin down two cases. First, a sheet with one pending real item and one billed total row must not be "Faturado". Second, a sheet where all real items are billed or compensated still is "Faturado".